On the fiduciary information form opened for the "6112Part4" variant, double-clicking the share-of-credit or share-of-capital-tax fields opens the scratch pad, which should not happen for that variant. Separately, once an existing record has been found during save, the form should treat the save as an edit and not as a new entry.

The form setup currently wires DoubleClick on txtShareOfCdt and txtShareOfCapTax to fnScratchPadValue for every form identifier. For the 6112Part4 variant those two fields probably should not offer the scratch pad, so I plan to attach both handlers only when mstrFormIdentifier is not "6112Part4". I prefer this to checking the identifier inside fnScratchPadValue, because that handler is probably shared with other fields. The FormClosing handler and the escape button setup stay as they are.

In the save path, when the lookup on ny_it6112_fidi_info finds a row, mstrRecordID is set from the first row's ny_it6112_fidi_infoID. mstrAction is not updated there, yet the code goes on to build an "update ny_it6112_fidi_info set" query. I want to set mstrAction to "EDIT" in that branch so later logic that reads the action likely agrees with the update being done. Whether anything downstream still expects the old action value needs a look. A test should check that double-click does nothing on those fields for 6112Part4 but still opens the scratch pad for other identifiers. It should also check that saving over a found record leaves mstrAction as EDIT.